When the Cloud receives a notification from a Shell, it cannot tell which Shell sent it. As a result, it cannot track per-Shell state, such as when a pre-started Shell switches into display mode or when its main window becomes ready. Notifications delivered to Cloud handlers need to carry the sender's identity.

The Message type has only Id and Content. Content is taken from the JSON data and unwrapped when that data is a quoted string. The server wrapper passes only message.Id and message.Data into it, so the sender is dropped before any handler sees it. The Cloud needs the sender for two things: recording a mode change against the right entry in ClientCreator, and marking a client ready in ClientManager. Both of these match on an id of the form "Shell_<process id>".

I'll add an optional source parameter to the constructor and expose it as a read-only Source property. The parameter defaults to null, so existing callers keep compiling and their behaviour is unchanged. A null Source has to be tolerated downstream: SetMode then simply finds no match, and SetReady maps null to an empty key. AddProcessor in the server wrapper must forward message.Source. A test should confirm that Source round-trips and that Content unwrapping is unaffected.